In a call through the PBX, what the phones themselves ask for does not reach the other side. A phone's hold (a re-INVITE) is not passed to the other party or to the session, and a transfer a phone asks for by REFER does not go through the session and its transfer filter. Also, the session mode has no effect on where media goes: it always goes through the relay, even in forced peer-to-peer. Phone-initiated hold and blind or attended transfer should work end to end, and ForceP2P should let the parties' media flow directly. This needs tests that exercise these paths.

Today the switch session takes the caller's INVITE, invites the callee with the caller's media description and relays media through the RelaySession. It forwards SIP INFO between the legs, and nothing else the parties send during the call. The existing PBX test fixture in this test class, with the Pbx composition, Connect and TransferFilter, is private, so a new test class for phone-originated requests cannot reuse it. The fixture also never sets CallManager.SessionMode, so every test runs in whatever the default is.

On the test side, I make Pbx, Connect and TransferFilter internal so a separate test class can bring them in with a static using. Pbx gets an optional SessionMode argument that defaults to ForceRelay, so the existing tests keep their relay behaviour and a P2P test can ask for ForceP2P. I set the mode on CallManager.SessionMode instead of making each test set it, because the mode has to be in place before any session is created.

Once the session's Hold and Unhold actually re-INVITE the phones, the existing hold test becomes timing-sensitive. It sends media right after Hold and expects nothing to arrive, and it checks audio right after Unhold. So I wait for the caller to reach RemoteHeld before sending, and for InCall again before asserting that audio flows. That pins the order down rather than relying on luck. The new tests should check four things. A REFER refused by the filter yields Rejected and nobody else rings. An allowed blind transfer rings the target and not the transferring phone. An attended transfer with Replaces joins the remaining two parties with audio. A phone's hold in ForceP2P shows as RemoteHeld on the other phone and CallerHeld on the session, and clears again on unhold.